The code that localizes the main window's menu items refers to the main window controller everywhere by the fully qualified path BaseClasses.MainWindowController. The controller is being moved out of the BaseClasses grouping so that it sits alongside the main window code it drives. Once it moves, every one of these references stops resolving and the build breaks. The menu localization should keep working exactly as before: Refresh, Open, Copy to Computer, Copy to Device, Get Info, Delete, Rename, Add to Shortcuts and New Folder each still get their localized header, with the controller referenced from its new home.

The localization block walks the menu items and compares each item's Command against entries from MainWindowController.ActionCommands, looked up by constants such as RefreshContentDataCommandName, OpenCommandName and NewFolderCommandName. When one matches, it sets the Header from L10N.Localize with a fixed key like "MainMenuRefresh" or "MainMenuNewFolder". As the comment says, the match is by object identity and relies on ActionCommands returning the same command instance for a given name every time. All nine comparisons spell the controller as BaseClasses.MainWindowController, for both the dictionary and the name constants.

The controller is moving out of BaseClasses, probably into the DiskAid.MainWindow namespace this file already declares, or into one the file imports. Either way the BaseClasses prefix no longer points at anything, so each reference has to change. I could swap in a new fully qualified path, but if the class now lives in this file's namespace the short name resolves on its own and the prefix is only noise. Shortening it also makes the long if/else chain easier to read. I'll use the bare MainWindowController. If the class ends up somewhere this file does not already import, a using directive at the top will be needed. I still need to confirm which of these applies.

Nothing about the behavior should change. The localization keys, the order of the checks and the identity comparison all stay as they are. What matters is that MainWindowController.ActionCommands still returns one shared instance per name after the move. If the relocation somehow changed the dictionary so it builds fresh commands on each access, every comparison would quietly fail and the menus would keep their default headers without any error. I also need to make sure there isn't a second class named MainWindowController left in another imported namespace, because that would make the short name ambiguous or, worse, bind to the wrong type.

The move also touches other places. The controller's own file needs its namespace declaration updated, and every other caller that writes BaseClasses.MainWindowController has to change too, including any XAML that maps a namespace prefix to the old location. A search across the project for the old qualified name should find them all. For tests, the useful thing to pin down is that after the menus are built, each of the nine commands ends up with its expected localized header. A check that ActionCommands returns the same instance on repeated lookups for the same name would catch the quiet failure described above.